The NC machine selector button does not work end to end. When a machine is picked, the button should show that machine's number, which is its identifier, and the picker dialog should open and close correctly. The component also needs to render under a plain test host, such as bUnit with the MudBlazor dialog provider, so that opening the picker, choosing a machine and seeing the button update can be checked automatically.

Today the selected-machine branch of the button renders machine.Value.Name as its content. The machine the tests get back from the NCMachines endpoint carries Nr and CommandToolTip, and the select items elsewhere render machine.Nr as text. The button should therefore show Nr. The click handler calls hook.ShowDialog as an extension, and the renderer gets i18n through store.UseI18n(). I want both to go through the static ShowDialog(hook, …) and ShareStore.GetI18n(store). Those members probably are where the real plumbing lives for this partial class. The extension-style calls probably don't resolve or don't behave correctly outside the full app, but I still need to check which one fails. The dialog options (Medium max width, FullWidth) stay as they are.

The I18nBinder stays the outer bind, so a language change still rebuilds everything beneath it. A test should render NodeHost with SelectorBtn.create, click the button, and wait for "Mill seven" in the dialog. It should then pick that machine and confirm. After that it should assert that the bound value is 7, that the button text is "7", and that the dialog has closed.